This rebar-generation code has built up redundant constructs that make it harder to read and review. Casts are applied to property values only to store them back through reflection, and a ternary assigns the same field inside both of its branches. Polygons are re-created right before they go out of use, and an if/else chooses a value that the surrounding condition has already decided. Spacing lists are summed through several throwaway temporaries. I want this cleaned up with no change at all to the geometry produced or to the defaults applied.

The code works, but a few spots look stranger than they are. In the default-filling loop, each case reads the property on `Data`, checks `IsDefaultValue`, and then calls `p.SetValue(_Data, (int)p.GetValue(data))`, with `double` and `string` casts in the other cases. The cast does nothing for correctness. `SetValue` takes an object, so an int cast to int and boxed again ends up as the same boxed int. The casts can go. I keep the typed reads of `value1`, `value2` and `value3`, because `IsDefaultValue` needs the typed value to choose its overload.

The `yylDistLst` default is `Data.yylDistLst = kd < 399 ? Data.yylDistLst = "120" : Data.yylDistLst = "2*105"`. It assigns the field inside each branch and then again from the result. A plain conditional that yields "120" or "2*105" gives the same outcome. The threshold stays `kd < 399`.

The `sizhig` block is guarded by `Data.sizhig == 0 && kd > 330` and then checks `kd > 330` again. The else branch, which sets 1, can never run. Setting `sizhig` to 2 directly matches what the code already does and what the comment says: zero is raised to 2 only above 330. I won't touch the case where `sizhig` stays 0 at or below 330. That is existing behaviour, and this cleanup is not the place to change it.

Two places assign a new `Polygon` right after the current one is added to its group: `ply` after `rg3.Polygons.Add(ply)`, and `ply1` after `rg1.Polygons.Add(ply1)`. If any later code reused those variables, dropping the reassignment would make it add points to a polygon that is already in a group. So I need to check that neither variable is touched again before going out of scope, and that no further `Add(ply)` or `Add(ply1)` follows. If one is reused, its reassignment has to stay. Otherwise it is a dead store.

The four summing loops, for `yyldl`, `gzdl` (both the total and the running `gzofs` offset) and `HJdl`, copy each element into a `Distance` and then into a double before adding. Writing `+= list[i].Value` is the same arithmetic in the same order, so the floating-point sums are identical. For `gzofs` the `i >= 0` guard and the loop starting at -1 stay, so the first bar still sits at the start offset. I'm keeping index loops rather than switching to LINQ `Sum`, to keep the order and style of the surrounding code.

To pin this down, a test should build a model with a width below 399 and one at 399 or above and compare polygon point lists before and after. Width 330 against 331 should check that `sizhig` goes from 0 to 2 only above 330. A case with default int, double and string properties should confirm that the values are copied from the fallback data.